Two areas of the front-end behaviour lack real test coverage. Nothing checks that an advert placed in a floating-type position comes out of ShowAdv.ShowAdvInfo wrapped in an absolutely positioned layer with its link and image sized to the position. Nothing checks that an unknown position code yields an empty string. The static-page generation test also builds its input dataset with its own hand-written SQL instead of using the data-access query that production uses. That means a broken production query would go unnoticed. Both behaviours need to be pinned down by tests against the real code paths.

The static-page generation test currently assembles its DataSet by joining Web_Content to Web_ContentSubject itself. It aliases 't98003' as code and '测试栏目' as SubjectName, then feeds that to HtmlGenerate.CreateHtmlFileEgov. So the test verifies the generator but not the query that actually supplies it. If the columns that query returns drift from what the generator expects, the test still passes. I want to call DAOWeb_Content.SearchCreateHtml directly, passing the subject "98003", empty values for what are probably the date bounds, and the article id as both ends of an id range. That way the test's one article is selected by production logic. The existing assertion that DetailProcess.Plan over Count equals 1 then also confirms the query returned exactly the rows the generator processed. I need to check that the test subject's code really resolves to t98003 through that query.

For adverts, I'll add a test that creates its own fixture. It first deletes any leftover TB_ADVPOSITION row with code test_float_98. It then inserts a position 100 by 50 with AP_FORM 3, which I take to be the floating form. Last, it inserts an enabled advert linking to a URL with an image path. The rendered output is probably HTML-encoded, so I decode it before asserting. The output should start with a div whose id is ADV followed by the advert id and whose style begins with position:absolute. It should contain an anchor to the link with target _blank, wrapping the img at the position's width and height.

One edge case is an unknown position code. ShowAdvInfo should return an empty string rather than throw or emit an empty wrapper, so I assert that too with a code that cannot exist.

Cleanup goes in a finally block that deletes the advert and the position by id, so a failing assertion leaves no rows behind. The up-front delete by code covers a previous run that died before cleanup. I don't need any production code changes for either test.